Several business-layer methods read a single value through a data reader and return without closing it. Each of these calls leaves a database connection open behind it, and the existing tests cannot catch this. I want the tests to fail whenever a call leaves a connection open, so that the leaks get fixed and stay fixed.

Methods like MaxDepthLevel, getLedgerName, addGroup and get_Com_LedgerID open a reader, take the first value and return it without closing the reader. The comment on MaxDepthLevel even says the reader is not closed there. A result check cannot see this, because the value comes back correct. The tests' connections are not pooled, so an open reader holds an open socket to SQL Server. That makes the leak visible from the operating system. I'll add a Closes helper beside Scalar in the shared Db test class. It counts the established TCP connections to the server's port in /proc/net/tcp and tcp6 before and after the call, and asserts the count has not gone up. I take the port from the Connection_String setting's DataSource after the comma and format it as four hex digits, matching how /proc stores ports. State "01" means established.

The helper assumes Linux and a data source that includes an explicit port. That is probably true for this test setup, but it is worth checking. I use "<=" rather than "==" so that a connection closing elsewhere during the call does not fail the test. The business methods need an added Close on each reader. The tests then wrap the affected calls in Db.Closes, so each fix is pinned by a test.